Only FirstPage is registered with Prism navigation, so navigating to any other page fails. New pages are coming for the booking flow and the gallery. Every page in the Views namespace should be navigable by its class name, without a separate registration for each one.

Right now RegisterTypes makes a single call, RegisterForNavigation<FirstPage>(), and that is the only reason the file imports ObneLin.Views. Adding one line per page as the booking flow and gallery pages land would be tedious, and it is easy to forget one. The failure would only appear at runtime, when navigation is attempted. Instead, I'll have App scan its own assembly for types in the "ObneLin.Views" namespace that are assignable to Page. Each one gets registered through the non-generic RegisterForNavigation(type, name), using the type's Name as the key. That keeps the keys the same as the generic overload would have used, which is probably the class name, so existing navigation to "FirstPage" should keep working.

There are edge cases. The filter matches the namespace exactly, so any pages in sub-namespaces get skipped. Abstract page bases or generic Page types in Views would match too, and they would fail when resolved, so Views needs a look for such types. With the explicit reference gone, the using of ObneLin.Views can go. A test should check that every page in Views resolves by name.